Writing a variable or an I/O point through the SDK's Write method gives no sign of failure. If the controller rejects the write or does not answer, the caller carries on as if the value were set. Refreshing the file list has the same problem: a failed refresh goes unnoticed, and the job list that follows is built from stale or empty data. Both failures should surface to the caller as an error that names what failed. Separately, every message sent to the pendant window leaks a block of unmanaged memory, and that leak should stop.

Today Write takes the lock and switches on the poll type. For the variable types it calls robot.YppSetVarData, and for IO it calls robot.YppWriteIO. It ignores the int that both calls return. Read already depends on return codes elsewhere in this class, so a zero result probably means success, and a nonzero result means the controller refused or timed out. The job-listing code stores the result of YppRefreshFileList(2) in result but never checks it, then goes straight on to YppGetFileCount.

For the fix, I declare an int result initialised to 0 at the top of Write and assign it from both SDK calls. After the switch, still inside the lock, I throw InvalidOperationException when result is nonzero. The message gives the type, the index in brackets, and the returned code, so a caller can tell which write failed. Checking once after the switch keeps each case short and covers both call sites. The invalid-value branches and the default case already throw, so they never reach the check. Leaving result at 0 means a future case that forgets to assign it passes through silently rather than throwing spuriously, which is a small risk I accept. InvalidOperationException fits because the arguments were valid and it was the operation that failed, not the input. The file-list refresh gets the same treatment: a nonzero result throws before the count is read.

The memory issue is in the Send* helpers: SendAutoStatusConfig, SendStatusRequest, SendVersionRequest, SendControlRequest, SendKeypadActivation and the ones nearby. Each sets m_sendData.lpData to memory from Marshal.AllocHGlobal and calls SendMessageCopyDataStruct, but nothing ever frees that memory. SendMessage with WM_COPYDATA is synchronous and the receiver copies the data, so the block can be freed right after the call returns. I add Marshal.FreeHGlobal(m_sendData.lpData) after each send.

I could wrap each send in try/finally so an exception during the send still frees the block. That would be more thorough, but the send is a P/Invoke that normally returns rather than throws, so I keep the change small. The pointer stays in m_sendData after it is freed. Each helper sets it again before its next use, but it is worth noting that the field holds a dangling pointer between calls. For SendAutoStatusConfig and SendKeypadActivation I still need to confirm that lpData comes from AllocHGlobal in those methods too, not from somewhere else, before freeing it.

Callers of Write may now see an exception where they used to continue, so UI code that writes IO or variables should probably be checked for handling. Throwing inside the lock is fine because lock releases on exit.

A test should dispose the controller stub so that the write gets no reply. It should then assert that pp.Write(PollType.D, 3, 1) throws InvalidOperationException, and restore the controller afterwards so other tests still work. The existing round-trip tests for IO writes should keep passing, which confirms that a zero return still succeeds silently.